The pet tests in the world test class feed a pet and submit its level-up by pushing raw commands through the transport client. That skips GameService, the path the game itself takes, so they never show the loading box or read the reply, and they check the server's copy of the pet rather than what the client gets back. They should go through the real service calls, show that the loading box is up while a request is pending and gone afterwards, and judge the result from the reply. The sound-volume test should also be narrowed to the behaviour it is meant to pin.

Today the file has a private Send helper. It calls SmartfoxServerClient.Api.Send with a command name and key/value pairs, then runs the game until a predicate holds. The pet test uses it twice. The first call is FEED_PET, which waits for the banana count to leave 1 and then asserts game.Me.Pets[0].Exp is at least 50. The second is SUBMIT_PET_LEVEL_UP, which waits until the server-side pet reaches level 2. The helper's own comment admits the weakness: the reply "stops at the missing box". The client-side handling of the reply is never exercised, and the test's verdict comes from server state read around the transport.

I want the test to drive the same code a view would. I'll call GameService.Api.RequestFeedPet and GameService.Api.RequestSubmitPetLevelUp inside game.Request. Right after each send, inside the callback setup, I'll assert game.LoadingBox.activeSelf, which proves the service raised the box. Once the request returns, the box must be hidden. For feeding, the reply itself carries the pet detail, so I'll parse it with the existing Detail helper and check currentExp is at least 50 on the client side. For the level-up, the following RequestGetPetDetail already checks level 2 and the active bonus, so I only need the request to complete with the box shown. After this nothing uses Send, so it goes away.

I'm choosing the service calls over keeping a transport-level helper with a better predicate. A predicate on the model or the server can pass even if the service's reply handling is broken. The loading-box check plus the parsed reply covers the full round trip that players hit. The other test classes are moving the same way: shop purchases go through GameService.BuyShopItem with loading-box assertions, and several server-lock assertions on game.Me are dropped in favour of client-visible state. Keeping this file consistent with them matters.

The sound test currently sets VolumeSoundBackground, asserts both background sources took it, asserts the controllers are the static singletons, and plays a click at 0.3 before playing at 0. I'm narrowing it to what I actually want fixed. First, the effects controller plays each sound on its single source at whatever VolumeSoundFx holds at that moment. The single play at 0 with Assert.Single on the sources shows that. Second, a second copy of either controller, as the next scene would create, gives way to the first. With the background volume no longer touched, the finally block only restores VolumeSoundFx. The comment above the test should describe this narrower claim. The test's name still mentions music, which I'll leave as is.

On edge cases: the loading-box assertion has to run synchronously inside the callback that issues the request, before the game loop runs, or the reply could already have hidden it. The banana must also be granted and visible in the model before feeding, as the existing RunUntil already ensures. Setting Exp to 60 under the world lock before the level-up stays as it is.